The firmware version lookups in the recorder control code decide whether to use HTTPS by comparing the bHttps flag against a local variable that is always true. The comparison reads as if it checks something real, which makes the HTTPS decision harder to follow than it should be. The check should say plainly that HTTPS is used when bHttps is set. Behaviour must not change.

Both overloads of GetCurrentFirmwareSystemVersion, the virtual one that also returns hardVersion and the override that does not, declare a local named http set to true and never reassign it. The only use is in the condition bHttps == http, so the branch that sets httpCtrl.HostAddressHttps from ipAddr.GetAddressBytes() runs exactly when bHttps is true. The name is misleading too: it suggests a plain-HTTP flag, yet it is compared to mean "use HTTPS". I plan to drop the local and test bHttps directly. Because the constant is true, this is a pure rewrite with no behaviour change. The same pattern shows up in the camera control code, with isRetVal and isWebPortOpened used as constant true or as a negation. That code is being cleaned up in the same way, so these methods should follow.

I am leaving the rest of each method alone, including CreateHttpCtrl, the retry constant and the response handling. Before I remove the local, I need to confirm it is not read anywhere else in either method body. A test should call both overloads with bHttps true and false and assert that HostAddressHttps is set only in the true case. This pins down that the simplification keeps the HTTPS selection exactly as it was.